When the HD server process ends, a connected HD reader does not notice. It keeps reporting itself as connected, so the signal tree and the status bar go on showing a live server that is gone. The reader should detect that the server has stopped answering, disconnect, and give a connection error that says so.

Today OnAdvance only moves the stores' time forward each advance span. It never contacts the server, so a dead server goes undetected and `connected` stays true. I will use that timer. On each tick the reader makes a cheap call to the server (GetUsers). If the call throws, it sets ConnectionError to say the server "does not answer" and calls Disconnect. An Interlocked flag keeps ticks from overlapping while a call hangs. Reusing the timer is simpler than adding a second watchdog. A handler listening to ConnectionChanged will see IsConnected false. I also fire SignalsUpdated before ConnectionChanged, so listeners find the stores already updated when they learn the connection state.

The existing HdServerTests case should pin this down. It kills the host and waits, for at most 20 seconds, for ConnectionChanged with IsConnected false. Then it checks that ConnectionError contains "does not answer".